In the FileRecovery form's designer setup, the Success column is the only one still created and configured with fully qualified global::System.Windows.Forms names, while the other columns use short names. I'd like it made consistent with the rest, with no change to how the grid behaves.

The initialization code already creates Filename, Fail and Comment as plain DataGridViewTextBoxColumn, and it uses DataGridView and Button unqualified. So the System.Windows.Forms namespace is probably imported at the top of the file. The Success column differs in two places: its constructor call and its AutoSizeMode assignment, which names DataGridViewAutoSizeColumnMode.AllCells through the global:: path. The fully qualified form resolves to the same types. The only cost is clutter and inconsistency in a block people read and edit by hand.

I'll drop the global::System.Windows.Forms prefix in both places and leave this.Success as it is, since the rest of that block also uses this.Success. I'll keep the Success name and its other settings too. That includes the "Succeeded" header and ReadOnly. Before dropping the qualification, it's worth checking that nothing in the project shadows DataGridViewTextBoxColumn or DataGridViewAutoSizeColumnMode, and that no member named Success interferes. No test is really needed beyond the build succeeding and the grid showing the same columns.